The data providers and caches in the accounting modules are declared with many different ObjectScope values (ProcessContext, Process, Session, Transaction, Request, Global, ApplicationDomain, Dossier). These scope lifetimes need to be consolidated into a smaller, consistent set, so each provider's cache lifetime is clear and predictable.

In this provider, GENoBugDataProvider, both the BusinessDataProviderDescription and the cache description for the NoBug strings (GENoBugCacheDescription) use ObjectScope.ProcessContext. Across the other providers I am touching, the scopes collapse onto two values. Context covers the per-context and shorter-lived scopes (ProcessContext, Session, Transaction, Request, Dossier). Application covers the process-wide ones (Process, Global, ApplicationDomain). ProcessContext belongs to the context-bound group, so this provider and its cache both move to ObjectScope.Context.

I keep the provider and its cache on the same scope. A cache that outlives its provider, or ends before it, could hand stale or empty NoBug lists to callers. Other descriptions and comments that still describe the old scopes need updating, for example the query-cache comment that says "lives for the whole process". It is probably worth checking whether the ObjectScope enum members being left behind are still referenced anywhere. A test should confirm that two lookups within one context share the same cache instance, and that separate contexts do not.